The second-copy start test builds the path to the program's settings and log folder under the temporary home in four separate places. It does this to create the folder, to write settings.json, to read the window handle back, and to find the log. Each copy spells out the same chain of ".config", "Zenvitor", "VideoDownloadCapture". If one copy drifts, the test reads or writes the wrong place and fails in a confusing way. The wanted outcome is that the folder is named once in the test class and every use refers to that single definition. The test's behaviour stays the same.

In SecondCopyTests, each test gets a random home under the temp path. The program keeps its data in home/.config/Zenvitor/VideoDownloadCapture. MainWindowState combines that whole chain to find settings.json, then parses MainWindowHandle out of it. SecondCopyBringsFirstForwardAndExitsWithCodeOne combines it twice more, once to create the directory and once to write settings.json with ConfirmOnClose and CloseToTray turned off. A fourth combine builds the path to log/vdc.log. Nothing is broken today, but the four copies have to agree, and a typo in any one of them would show up as "none" from MainWindowState or as a missing log file. Neither of those points at the real cause.

I'll add a read-only property on the class, built from the home field, with a short doc comment saying it is the settings and log folder. Each call site then combines just its own tail: "settings.json", or "log" plus "vdc.log". A property fits better than a readonly field because home is itself a field initializer. Computing the path on demand from home avoids any question of initializer order. A local variable inside each method would only move the duplication around, since the path is needed in two methods.

The values must come out identical to what they are now, so nothing about the program's behaviour or the assertions changes. Elsewhere, the reflection-based button click is being consolidated into ProgramSession.Click and the callers in the detect and download tests are updated. That is the same kind of tidying, but it doesn't touch this file. No new test is needed. The existing run still covers it: settings must be written where the program reads them, and "App starting..." must be found in the log.